The screen previewer is getting a playlist: the user can play, pause and stop it, clear it, add normal or language steps, set the language, and send the content in several ways (all, direct, disabled, edited, rotation, standby). Each step can also be changed, moved up or down, or removed. The shared icon set has nothing for any of these controls, so the new toolbar buttons would have no images or would each load their own. Every playlist and playlist-step control needs an icon from the same central set the rest of the application uses, so it looks and behaves consistently.

This class is the central place where the application gets its toolbar and checkbox images. Each entry is a static Image property named Icon_ plus a control key, and its getter just returns PlaceholderIcon called with that same key as a string. Entries are sorted alphabetically and split by prefix: chk for toggle-style checkboxes such as chkPlanogramsGrouped, and cmd for push buttons such as cmdPaste and cmdPrintScreen. Right now there is no entry for any playlist control.

The previewer is gaining playlist playback, and the new GIF animation helper fits that. It drives frames through a MediaState attached property with Play, Pause and Stop. So the previewer's controls need Play, Pause and Stop, plus editing and sending commands for the playlist and its steps. I want these icons to come from this class like every other icon, not from images loaded ad hoc in the previewer. That keeps one lookup path and one place to swap artwork later. Pause stays on while playback is held, so I'm treating it as a checkbox, chkPlaylist_Pause. Play and Stop are one-shot actions, so they are cmd entries. That matches how the existing prefixes separate toggles from actions.

I'm adding cmdPlaylist_ entries for AddLanguageStep, AddStep, Clear, Play, SendAll, SendDirect, SendDisabled, SendEdited, SendRotation, SendStandby, SetLanguage and Stop. Step-level actions get cmdPlaylistStep_ entries for Change, MoveDown, MoveUp and Remove. Using a separate prefix for steps keeps the two toolbars apart when scanning the list. To keep the alphabetical order, the chk entry goes between the planogram and product checkboxes. The cmd block goes after cmdPaste and before cmdPrintScreen. cmdPlaylist_ names sort ahead of cmdPlaylistStep_ names because the underscore sorts before a letter under culture-sensitive comparison.

The main risk is a mismatch between the property name and the key string passed to PlaceholderIcon. A typo would quietly give the wrong image, or whatever PlaceholderIcon returns for an unknown key, and the build would not catch it. I'm keeping each key identical to its property suffix, as the existing entries do. Whatever PlaceholderIcon reads for these keys probably needs matching artwork or entries, and that still needs a look. The previewer code that builds the playlist and step toolbars has to actually bind these properties. The pause checkbox's checked state probably maps onto MediaState Pause.

A useful test reflects over every public static Image property starting with Icon_. For each one, it checks that the getter returns a non-null Image and that the key matches the property's suffix. That pins down all of the new playlist and step entries together. It also protects the existing ones from future copy-paste slips.